In the map layer tree, a group layer's visibility checkbox is computed from all of its children, including layers the responder app cannot display. Unsupported children can leave a group indeterminate or hidden when everything the user can actually see is on. Group state should reflect only supported children.

In IsVisible, group layers take one of two paths. For the "any child" kind, bound as gl, the group is visible if any child evaluates to true. For an ordinary IMapGroupLayer, the result comes from GetIndeterminateState over all children, so a mix of true and false gives null. Both iterate the full Layers collection. An unsupported child is probably never shown or toggled, but it still feeds its own visibility into the aggregate. That can turn a fully checked group indeterminate, and in the "any" branch it could make a group count as visible because of a child the user never sees. The fix is to filter both enumerations on IsSupported before aggregating, which keeps the existing aggregation semantics unchanged. I don't filter inside the leaf logic, because the group's answer is what's wrong.

Edge cases: a group whose children are all unsupported becomes empty. The existing comment says an empty group gives null in the all-children branch, and the "any" branch gives false. That follows the current empty-group behaviour, so I accept it. I should still check whether IsSupported is cheap and stable, and whether any setter path that toggles children also needs to skip unsupported ones. Tests should cover a group with supported children all true plus an unsupported false child, which should be true rather than null. They should also cover an "any" group whose only true child is unsupported, which should give false.